Closing a new IE window by the message it shows does not work. GetIeBrowserInterfaceByMessage logs each open IE window but never checks what the window contains, so it always finds nothing. The lookup should return the window whose page text contains the message, ignoring case. That way the close call shuts that window and leaves the others open.

Today GetIeBrowserInterfaceByMessage loops over the IE windows and writes each one's LocationName and LocationURL to the capture log. Nothing in the loop ever compares sMessage against the page or assigns myIeInterface, so the method returns whatever myIeInterface held before the loop. Probably that is always null, and the close-by-message caller then reports no window. I'll take ie.Document as an HTMLDocument, skip it when that is null (a window with no loaded HTML page), and walk htmlDocument.all. For each element I compare innerText with sMessage, both upper-cased, using IndexOf. I match on any element's text instead of title or URL because the message sits in the page body. I only search while myIeInterface is still null, so the first match wins, and I stop with break once I find one. I also have to skip elements whose innerText is null.

The web driver has the same method with the same gap, so it gets the same loop. The test should open two pages whose text differs only in "rejected" versus "accepted". A message that matches neither page must return false. A message in a different case must close only the rejected window and leave the accepted one open.